Three problems come up with the revive and restart flow. Using the partner item after a game over sometimes brings back the wrong character: with the second character unlocked, it falls back to the default one. The partner button also appears when no other character is unlocked, so there is nobody to swap in. And after a restart, the hidden game-over and shop pages stay in the UI page history. Each of these should behave correctly.

In the partner swap, when the current character is not 0, the code checks `GamedataManager.instance.getCharacter2().isLock`. It spawns `players[0]` when that character is *not* locked. That is backwards: an unlocked second character should be the one swapped in. The fallback to the default player belongs to the locked case. I'll invert that test and reword the comment to say plainly that the replacement is another unlocked character. The item panel logic shows `Items[3]` when `item_bat <= 0 && item_partner > 0`, with no check that any alternative exists. I'll also require that character2 and character3 are not both locked. Owning the item alone isn't enough reason to offer it. The branch where both bat and partner are owned probably needs a look too, since it also activates `Items[3]`.

`restartGame` deactivates `GameOverPanel` and `ShopPanel` but leaves them in `UIPageList`. Any later back or home navigation then walks a stale stack. So I'll remove each panel from the list where it is hidden, and leave the list handling elsewhere as it is.

Tests should pin these down:
- With current_character 2 and characters 2 and 3 unlocked, using the partner yields Player2(Clone) at the same position.
- With no other character unlocked, the partner button stays hidden after a loss.
- After restarting from game over, `UIPageList` is exactly MainPanel then GamePanel.